The Selenium web UI test fixtures still mark their one-time setup `Init` with NUnit 2's `[TestFixtureSetUp]`. NUnit 3 no longer honours that attribute, so the Selenium configuration check may never run before the tests. Every fixture's setup should run once per fixture again under NUnit 3. The chart-on-page tests' browser calls also need to match the current helper.

Each web fixture has an `Init` method marked `[TestFixtureSetUp]` that calls `WebTestsHelper.CheckIfSelenimumIsConfigured()`. Under NUnit 3 that attribute is no longer supported, so this guard cannot run reliably. NUnit 3's direct replacement is `[OneTimeSetUp]`. It keeps the same meaning: run once per fixture, before any test in it. I am not using `[SetUp]`, even though it also exists: it runs before every test, which would repeat the Selenium check needlessly and change the fixtures' lifecycle. The swap has to happen in every fixture across the web test tree, including ones under RVSP, Editors, Mobile, Containers and Form_Controls. Any matching `[TestFixtureTearDown]` probably needs the same treatment, which still needs a look.

In `CounterLegendChartOnPageTest`, two tests wrap their browser steps in a helper call that ends with `admin: true`. I am dropping that argument, most likely because the helper's signature or its default login is changing alongside this. I still need to confirm what the helper does without it. A quick test should show that each fixture's `Init` runs exactly once and that the counter-legend chart and its 'Chart Legend' title are still found.